TLMDStaticText has no class reference of its own, so it cannot be created through the component-class mechanism the way the other controls can. Forms that name it cannot stream it in. It should be creatable by class, with its class constructor run, the same as its siblings.

TLMDStaticText derives from TLMDCustomPanelFill. Other controls such as TLMDScrollBox, TLMDPanelFill, TLMDStatusBar and TLMDTabSheet each carry a nested ComponentClass subclass. That subclass sets FInstanceTypeHandle to the control's type handle and keeps a static Instance-style singleton. Its static constructor forces the control's class constructor to run, and it overrides CreateInstance(Component AOwner) to construct the control. TLMDStaticText lacks this nested class, so code that looks up or instantiates a component by its class reference has nothing to use for it.

I'll follow the same pattern. I'll nest a factory inside TLMDStaticText, marked ComVisible(false) and CLSCompliant(false) like the others. It holds a public static Instance, built in its static constructor, which also calls RunClassConstructor on TLMDStaticText. CreateInstance returns new TLMDStaticText(AOwner). This relies on a constructor taking a Component owner, which I should confirm exists. I keep the pattern rather than inventing a different lookup, so any registration code can treat all controls alike. A test should check two things: that the factory's Instance reports TLMDStaticText's type handle, and that CreateInstance with an owner yields a TLMDStaticText owned by that component.